Private constants across our gameplay scripts are named in PascalCase, the same way as methods and properties, so at a glance they can't be told apart from other members. We want every private constant in these scripts, this camera shake class included, to follow one recognisable constant naming style. Values and behaviour must stay exactly as they are.

CameraShake holds three private float constants for the recoil distance, the recoil time and the nitro shake speed. Because they are written in PascalCase, a line like the recoil offset, which scales Vector3.back by the distance and by recoilTimer divided by the time, reads as if it used properties. The same pattern appears in Rotate, HomingMissile, Arrow, Oilspill and Iceball. I'm going with upper snake case, as in RECOIL_TIME, because it separates constants from both PascalCase members and camelCase fields such as recoilTimer and shakeValue. A prefix or a static readonly field would also make them stand out, but upper snake case is the usual constant convention and leaves the declarations as they are.

The constants are private, so the only references are inside the file: the assignment in RecoilEffect, the recoil offset and the sine/cosine shake phase in the update. I still need to search for stray references before building. This is a pure rename, so the values 0.15 and 40 do not change and neither does behaviour. No new test is needed beyond a clean compile. A check that recoil decays to restPosition should pass unchanged.